The scan integration test that expects four devices fails with only a bare count mismatch. It gives no clue which devices were found or what the scanner reported along the way. The failure message should show the found entries and the scanner's informational messages, so intermittent failures can be diagnosed.

Right now the test subscribes to AddScanResult and collects each hit as "address model" into found. It discards LabelStatus and never listens to InfoText. After ScanComplete it checks the count with Assert.Equal(4, found.Count). When that fails, xUnit reports only the expected and actual numbers. We can't tell whether a device was missed, seen twice, or misidentified, and whatever the scanner said about timeouts or retries is lost.

I'll collect InfoText messages into a list. Then I'll replace the equality assert with Assert.True(found.Count == 4, ...), whose message joins the found entries and the info messages with "; " separators. The count of four stays the same, and so do the StartsWith checks for "1 URT-BB" and "3 URT-BB-L". Keeping the count check and the existing StartsWith checks means the test still pins down both the count and the model prefixes at addresses 1 and 3. Only the diagnostics improve, and no production code needs to change.